In the import dialog, when I drag a saved device onto a present device of a different type, the row for the saved device does not update its mismatch indicators. The device-type and redundant-model warnings stay as they were until something else forces a refresh. The same stale state shows up after the match is cleared, when the warnings stay visible. The mismatch flags on a saved device should refresh in the UI whenever its match is set or removed. Otherwise users importing a network state can miss a type mismatch, or see a warning that no longer applies.

On a saved device in the import dialog, the code that sets or clears the match already raises change notices for ActionInfo, MatchingTarget and CanAutomaticallyMatch. It also records _isCounterpartOnline from the new target so that later online changes can be spotted. IsDeviceTypeMismatch and IsRedundantModelMismatch are read from the current match, so their values do change when the match changes. But nothing tells bindings they changed, and the rows keep showing the old answer. That is the whole cause. The values are right and the notices are missing.

The fix is to raise PropertyChanged for both mismatch properties next to the other notices in that same match-changing spot. Both a hand-made match and a cleared match go through it, so one place covers both directions. I could hook the notices into TargetPropertyChanged or into the commands on the dialog view model instead. But the mismatch depends on which target is matched, not on the target's own properties, and the match setter is where that changes. Putting the notices there keeps them next to the matching notices. Raising the redundancy notice even when only the type differs costs nothing, and it avoids working out which of the two comparisons really changed.

To test it I want a real mismatch rather than a faked one. I'll start an offline chain with one virtual stagebox and export the network state. Then I unload it, add a virtual microphone, and preload the saved file into an ImportDialogViewModel. Automatic matching might pair the two devices, so I run ClearMatchesCommand first to begin from no match. Then there is a single origin item and a single target item. I subscribe to the saved item's PropertyChanged and run ConnectionEstablishedCommand with a submitted drag from the saved device to the present one.

The test should check that IsDeviceTypeMismatch is true after the drag and that both property names were raised. Then it clears the notices and runs ClearMatchesCommand again. It should check that the flag is false and both names were raised once more. Checking the clear direction matters as much as the match, since a warning that stays after unmatching is the other half of the complaint.